The shell node's descriptor no longer matches the shared node-descriptor vocabulary that the other nodes are being moved onto. Its ports and parameters still use the old generic object port kind, the old lowercase named arguments for required, default value, display name and editor, and an editor value of "checkbox" for the boolean option. The shell node should describe its stdin input, its stdout, stderr and exitCode outputs, and its parameters in the same terms as the script, container and subflow nodes. The project must build, and editors and tooling must treat all nodes alike.

Today ShellNode declares its stdin input and its stdout, stderr and exitCode outputs with PortKind.Object. Every parameter, from command through failOnNonZeroExit, uses the same kind. The command parameter is built with named arguments required, defaultValue, displayName and editor. failOnNonZeroExit uses ParameterEditor.Checkbox. The sibling nodes are moving to PortKind.Data for untyped payloads, to the PascalCase record-style names Required, DefaultValue, Label and Editor, and to ParameterEditor.Bool for boolean toggles. ShellNode is still written against the old shapes. It probably stops compiling once the descriptor types settle, and at best it drifts from how the editor renders the other nodes.

My fix is a straight alignment, not a redesign. Every Object kind becomes Data. The command parameter's named arguments are renamed to Required, DefaultValue, Label and Editor, and the boolean editor becomes Bool. Everything else stays as it is. The positional constructor calls keep their argument order, defaults and labels: args defaults to an empty string, timeoutSeconds to "0", failOnNonZeroExit to "true". The output port flags stay as they are too, with stdout keeping its trailing 1 where stderr and exitCode keep 0. I am not changing which ports exist or what the parameters mean. Saved flows refer to ports and parameters by name, so the names have to stay stable.

ScriptNode mirrors ShellNode almost exactly, so I keep the two consistent, including the Multiline and Directory editors they share. Anything else that still refers to Object, Checkbox or the old named arguments, such as tests or the UI mapping from editor kinds to controls, still needs a look. A test should check that ShellNode's three outputs and the stdin input report PortKind.Data. It should also check that command is required with a null default and the label "Command", and that failOnNonZeroExit uses ParameterEditor.Bool with default "true". That pins down the new vocabulary and that the existing defaults survive.